In StickmenCampaign's parsing of the team type from the server JSON, the local string holding the value is named as if it were the campaign type. That misleads anyone reading or editing the code. It should be named for what it actually holds, with no change in behaviour.

The block reads content[SolvatiaServerJsonKey.Campaign.TEAM_TYPE]. It takes the string value and compares it against TEAM_FREE and TEAM_PRESET to set teamType to FreeTeam or PresetTeam. The local is called campaignTypeString, though. That name probably comes from copying a nearby block that parses the campaign type. Anyone maintaining this could mistake which field is being checked, or edit the wrong block.

The fix is a plain rename to teamTypeString. It goes at the declaration and at both CompareTo calls in the if/else-if chain. The local is scoped to this block, so nothing else has to change. The comparisons, the null check on currentContent, and the handling of unmatched values all stay as they are. I'm keeping CompareTo rather than switching to another comparison, so the edit stays purely cosmetic. Because behaviour is unchanged, no new test is needed. An existing parsing test covering the free and preset team values would still confirm nothing shifted.